When the room state opens, the difficulty selector's scroll panel is set up using part of the scene selector's clipping values. Its clip region's w component is copied from the scene selector's panel, not its own. If the two panels differ in size, the difficulty list is clipped wrongly. Each selector should keep its own clip dimensions so the difficulty list shows correctly.

In this initialization block of StateRoom, both drag selectors are scrolled to the saved index. DragSceneSelect moves by 256 per SceneIndex and DragModelSelect by 256 per by_SongDifficulty. For each, the panel's clipRange is then rebuilt: x gets the offset, and y, z and w are meant to be carried over from the same panel. The scene selector does this correctly. The model selector takes y and z from DragModelSelect's UIPanel but w from DragSceneSelect's UIPanel. That looks like a copy-paste slip from the line above. It only goes unnoticed while both panels happen to share the same clip height.

The fix is to read w from DragModelSelect's own UIPanel, like the other components. I'm keeping the fix to that one component rather than restructuring the block. Caching the UIPanel per selector would be tidier, but the behaviour fix is just the source of w. Other places that adjust clipRange on these panels probably need a look for the same mix-up. To check it, set the two panels to different clip heights and open the room. The model panel's clipRange.w should stay what it was, and only x should change.